The display settings panel doesn't restore the "include last verse" checkbox when it loads. The stored choice is saved, but the control comes up unchecked or in its default state every time. The user's saved preference should be shown when the panel opens.

The constructor-time setup of the הצגה control restores most display options from מחלקת_בסיס.קובץ_שמירה.הצגת_טקסט. That covers the הצגה and התחלה_סוף combo boxes, the מקור_פסוק_קצר checkbox, and the tab index. The cbxפסוק_אחרון checkbox is never initialized from the stored כולל_פסוק_אחרון value, so it ignores what was saved. The fix is to assign IsChecked from כולל_פסוק_אחרון alongside the other settings, using the same pattern as cbxמקור_קצר. Keeping it in that block keeps all restores in one place, rather than setting it in XAML or in a loaded handler.

I still need to check how the checkbox's change handler writes back. If it fires on this assignment, it will only re-save the same value, which should be harmless. I also need to confirm that כולל_פסוק_אחרון is a bool compatible with the nullable IsChecked. A test should save the setting as true, reopen the panel, and confirm the checkbox is checked. It should do the same for false.